The workspace widget drag contract in the capabilities ports now uses new names for its phases. The workspace view still uses the old names (Start, Update, PromoteToNative), so it no longer matches the contract and will not build. The view should follow the new phase vocabulary while keeping exactly the same behaviour. That means the same toolbox-drag guard when a drag begins, the same layout-change refusal, the same position updates and the same ghost-dropping step before a drop. Web-initiated widget drags must keep working after the rename.

HandleWidgetDrag branches on request.Phase in four places. The first-phase check handles a new gesture and respects the shared toolbox drag state, so a native toolbox drag blocks a web drag. The session validation cancels the drag and returns "页面布局已变化，请重新拖拽。" in several cases: the active DIY page changed, the page id differs, the requested page id differs, or the layout hash changed. The layout-hash test is skipped only for the position-update phase. The update phase calls OnToolboxDragDelta and reports "组件拖拽位置已更新。". The pre-drop phase calls OnToolboxDragCanceled to drop the ghost, and it keeps the session open only while a dock hint is showing.

The enum has been renamed in the shared interface. Start becomes Begin, Update becomes Move, and PromoteToNative becomes PreviewDrop. The other projects are being moved to the new names at the same time. I could keep the old names as aliases in the enum, but that would leave two words for one phase and blur the contract again. It is cleaner to update each comparison to its counterpart and keep one vocabulary.

The mapping has to be exact, because the phase names carry behaviour. Move must keep its exemption from the layout-hash check. If that exemption went to the wrong member, every pointer move after a layout change would cancel the drag. It would also let a drop land in a changed layout. PreviewDrop must still drop the ghost and decide from waitingForNativeHost whether the session stays open for the later drop. Other spots probably need a look too: anything that turns phase names into strings or parses them, such as the web bridge that builds WorkspaceWidgetDragRequest, plus any other switch on these members.

Tests should cover each phase. Begin while a toolbox drag is already active should be refused. A layout-hash change during Move should not cancel, and Move should return success with the update message. A layout-hash change during any other phase should cancel with the layout-changed message. PreviewDrop with no dock hint should end the session, so a later drop with the same GestureId is told the session ended.